In the defect report, a part program run that continues across a time-element boundary (for example past the end of an hour or day) is booked entirely to the element in which it started. Its defects and parts then appear in the wrong period, and later periods look empty or too low. Each time element should show only the share of a run that falls inside it. The parts counted across all pieces should still add up to the run's total.

Right now BuildRuns starts a new DefectDataElement only when there is no current run or the row's PartProgramNameID differs from the current run's. A long run therefore becomes one element stamped with the dtTimeElementStart of its first row. Its whole DefectCount and its whole TotalParts growth land in that first time element, even when most of the rows belong to later ones. The grouping by time happens after BuildRuns, so it cannot undo this. The split has to happen while the runs are built, which means BuildRuns needs the TimeStep, and the caller has to pass its step in.

A new piece should begin when the part program changes, or when StepStart of the row's time differs from StepStart of the current piece's dtTimeElementStart. For TimeStep.UnrunTime there is probably no meaningful step, so I leave runs unsplit in that case. Parts are harder. If each piece took firstTotal from its own first row, the counter growth between the last row of one piece and the first row of the next would be lost. So I keep lastTotal and start a continuing piece from it. A genuinely new run still starts from its own first row's TotalParts. Separating the two cases with a samePP flag also covers the first row, where run is null.

A test should cover one run that crosses a boundary. It should produce two pieces, each placed in its own element, with defects split by row time and the parts of the pieces summing to last minus first of the whole run. A second case should confirm that UnrunTime still yields a single element, and that a change of part program right at a boundary does not borrow the previous run's counter.